Setting the selected-HTML or selection font-size properties on the HTML editor control before its embedded browser has finished initializing misbehaves. The getters already return safe defaults in that state. Assigning these properties early, for example from the designer or during form load, should do nothing instead of failing.

The SelectedHTML getter already checks `_browser.IsInitialized` and returns an empty string when the browser is not ready. Its setter does not check anything. It calls `InsertHtml(value, true)` straight away. The font-size setter is the same: it builds a span around `SelectedHTML` and calls `InsertHtml` with no check. `InsertHtml` probably works on the document's selection range, and that range is not there until the browser is initialized. So any assignment during designer serialization or early form setup probably throws or touches a null document.

I'll make each setter do nothing unless `_browser.IsInitialized` is true, which matches the getters. I'd rather not put the check inside `InsertHtml`, because other callers may need different behaviour. Keeping the check in the setters is narrow and clearly scoped. An early value is simply dropped, not queued for later. That is an accepted limitation. A test should set both properties on an uninitialized control and assert that no exception is raised.